Tapping a cash coin in this scene plays the coin-collect sound, but the sparkle effect only appears when the coin still carries the "cash" tag. Coins collected otherwise show no burst. Every collected coin should show its particle effect and be marked collected.

After the sound plays, the coroutine only sets the tag to "empty", activates the "partical" child and its nested "partical", and detaches that child so it outlives the coin if the object is tagged "cash". Any coin reaching this point with a different tag gets the sound but no visual, and its tag is never set to "empty". The sound sits outside that check, so feedback is inconsistent. I could hunt down every place that sets or changes the tag, but the gate adds nothing at this point. Running that block every time is the direct fix and matches how the sound already behaves.

The risk is running it twice on the same coin. Once the child is detached, FindChild("partical") returns null, so a second pass would throw. The early yield break above probably guards against that, but I still need to check it. A test should cover two things: a coin with a tag other than "cash" still shows and detaches its particle, and a repeated click does not fault.